The player stats and skills preference classes read and write their integer values through small shared helpers that take the key from the calling property's name via CallerMemberName. The scripting setup we build against probably does not support that attribute, which blocks the build or makes the behaviour unreliable. Every stat and skill property should read and write its PlayerPrefs value under a fixed, clearly visible key. The keys must match the current property names exactly, so that kills, headshots, rounds, experience, rank and skill values players have already saved keep loading.

Right now each int property in PlayerStatsPrefs, such as ZombiesKilledInRound, HeadshotsScored and RoundsPlayed, is a one-liner calling a private Get() or Set(value). Both helpers have an optional string parameter marked with CallerMemberName. The compiler is meant to fill that with the property name, which then serves as the PlayerPrefs key. PlayerSkillsPrefs does the same for ExperiencePoints, Rank, ShootAccuracy, AttackResistance, MovingSpeed and SkillPoints. Its Nick and UniqueGuid properties already pass literal keys to GetString and SetString. The trick depends on System.Runtime.CompilerServices.CallerMemberNameAttribute being present and honoured. Unity's older scripting profiles probably lack it, so the using directive or the attribute fails to resolve. Even where it compiles, a missing or ignored attribute would leave the key null.

I am writing out every key as a string literal that matches the property name: "ZombiesKilledInRound", "MelleKillsInRound", "RoundsQuestExp", and the rest. I keep the misspelled "Melle" because that name is already the key on disk, and correcting it would orphan stored values. I considered keeping one helper that takes the key as an explicit argument. That still leaves each key typed out twice per property, so a direct PlayerPrefs.GetInt or SetInt inside each accessor is just as short. It also matches how Nick and UniqueGuid are already written. With the helpers gone, the System.Runtime.CompilerServices using directive goes too, in both files.

The main risk is a typo in a key, for example a getter and setter with different strings. That would silently split a stat into two stored values, or reset it to PlayerPrefs' default of 0. ResetRoundStats and CalculateLastRoundExpiriencePoints only go through the properties, so they need no change. The experience formula stays as it is. I should still search for any other code that reads these keys by string, and any other class that uses CallerMemberName the same way. One AIControler line in the ragdoll handling also gets re-indented while I'm in there; that is only formatting.

A test should set each property to a distinct value and then read it back through the property. It should also check it directly with PlayerPrefs.GetInt under the exact property name. That pins both the round trip and the on-disk key names. A further check should confirm that ResetRoundStats still affects the round keys it touches, and that the experience calculation gives the same result from seeded values.